When the main sync gives up after its retry limit, the packet ends without counting the last word already written to the current slot. The message count comes up one short, and that word gets dropped or overwritten. The final word should be kept in every exit path.

Right now the code computes a slot from `*msgCount * 8` and writes the packed header/cr word at offset 18. The comment there says the slot count is incremented in both branches, so ending the packet at this point still keeps the word. That holds for the normal branches. It does not hold in the retry path. When `*advCommMsg` and `*mainSynch` are both zero, the code sets `*state = 0`. Then, if `*mainRetries >= 3`, it returns 1 right away. That return happens before any increment of `*msgCount`, so the word just written sits in a slot that isn't counted.

The smallest fix is to bump `*msgCount` right before that early `return 1`. I'll also update the comment so it names the early return too. Then the stated invariant matches every exit. I considered moving the increment to before the branch. I'm rejecting that because the other branches already increment, and hoisting it would double-count unless I rework them as well. A test should drive `*mainRetries` to 3 with both flags zero and check that `*msgCount` goes up by exactly one and the slot word is kept. It should also check that the path with `*mainRetries` below 3 is unchanged.